Resolving catalog GUIDs to relational ids is inconsistent in the entity-value adapter and the code around it. Some lookups pass no table kind at all. Others use table kinds whose names do not match what is actually looked up: a working-time schema is called a work calendar, and a holiday schema is called a holiday. The same table is also named differently from one adapter to the next. The wanted outcome is that every lookup says explicitly which table it resolves against, under one consistent set of names. Then ids are resolved against the correct table, and readers can trust what each call means.

Right now, when this entity-value mapper resolves the final entity, it calls GetRelationGuidId with only a GUID. It does this both when reading "finalEntity" from the JSON content and when falling back to obj.ParentId. So the table kind is left to whatever the one-argument form does, probably a default or a global search. For field values, an IDWORKINGTIMESCHEMA attribute resolves with TableType.WorkCalendar, and IDHOLIDAYSCHEMA resolves with TableType.Holiday. Those names describe neighbouring concepts, not the schema tables the attributes point to.

The cause is that the TableType vocabulary grew ad hoc. Across the adapters I find Ent and Metadata both used for entities, Attribute and Object for attributes, and VBp_Workflow and BaWorkflow for workflows. I am settling on one name per table: Entity, Attrib, Workflow, WfClass, BaWfClass_Entity, BaScopeDef and BaScopeItemDef, plus WorkingTimeSchema and HolidaySchema for the two schema tables. Every caller then passes the kind explicitly.

I could keep the old names and just add aliases, but that keeps the confusion that caused this. I could also leave the one-argument calls alone, but that hides which table a GUID belongs to. So in this file both final-entity lookups pass TableType.Entity. Both IDWORKINGTIMESCHEMA branches move to WorkingTimeSchema: the one nested under the related-entity check, and the one for IdEnt == 2. Missing one of them would leave the two paths disagreeing. The holiday branch moves to HolidaySchema.

The other mappers need the same renames: the entity-value mapper, the attribute, workflow, wf-class-entity, functional-area and scope-definition adapters, and the business-key code. Whatever implements IRelationalObjectUtil and the relation-id lookup also has to map the new kinds to the right tables, and that still needs a look.

A test should check three things. A known entity GUID resolves to its entity id, on both the finalEntity path and the ParentId path. Working-time-schema and holiday-schema field values resolve against their own tables. And both IDWORKINGTIMESCHEMA paths give the same id.